The mock wallet chip does not keep a stored-fare history. When a charge or deduction writes a new balance to a card, nothing is recorded. A later SF history query therefore never shows that transaction, and the wallet file does not keep it either. I want each write that changes a card's balance to appear as the newest entry in that card's SF usage history, just as it would on a real chip. The history should also be saved with the wallet so it persists. Without this, history-related jobs cannot be exercised against the mock.

Today the mock writes linkage data straight into `card.Property` and saves the wallet. `card.History` is never touched on a write. The JSON serialisation also drops history entirely, so even cards that start out with history lose it on save. I need two things. The first is a method on `JsonWallet` that the write path calls with the balance read before `PopulateObject`. The second is for the extension that builds the card JObject to emit `HistoryData` whenever `walletCard.History` is non-null.

In the new method, I compare the post-write balance with the prior one and do nothing if they are equal. That keeps no-op writes out of the log. I create `CardHistory` lazily. I build a block of `SFLogInfo.BlockSize` bytes with terminal type 0x08, a process type of 0x02 for a charge or 0x08 for a deduction, today's date via `SFLogInfo.EncodeDate` at offset 4, the balance little-endian at 10–11, and a big-endian sequence number at 13–14. The sequence continues from the newest existing block when that block has the expected hex length, and otherwise starts at 1. I insert the block at the front and cap the list at 20 entries by dropping index 20. The amount probably comes from the balance difference between blocks when history is parsed, not from the block itself. The balance is written into only two bytes, so values above 65535 would wrap. That is probably acceptable for a mock.

The test should charge 1000 on the main card. It should then check that the newest valid record carries the new balance, amount 1000 and today's date, that the older records follow it, and that the wallet file now holds one more `HistoryData` entry.